The form test fixture only builds fields that are their own single widget. Real forms often show one field in several places, for example a name repeated in a page header or a consent box printed twice. The fixture should have "Name" appear as two text widgets and "Zustimmung" as two check-box widgets. Then filling and reading can be tested against such fields: every widget has to show the value, and every box has to switch state. Without this, a fill that updates only one widget goes unnoticed.

Right now WithForm creates "Name" and "Zustimmung" through Widget(...) and sets /FT and /T directly on that widget dictionary, so each field is merged with its single annotation. The check box's /AP with a "Yes" state and its /AS of /Off also sit on that one dictionary. Nothing in the fixture exercises a field whose /Kids are pure widgets. I suspect the fill path treats kids as sub-fields or lets PDFsharp handle only one widget, and the fixture as it stands can't show that.

I'll make each of these two fields a bare PdfDictionary that I register with doc.Internals.AddObject and add to the fields array myself. Its /Kids will hold widgets created through Widget with the parent passed in. Text widgets go at (100,200) and (350,200), both 200×30. The check boxes go at x 100 and 300 on row 250, each 20×20. Appearance states and /AS now belong on each box, not the parent, because a viewer reads state per widget. I leave the combo box and radio group unchanged. I'll update the doc comment to list the second positions.

This probably breaks things elsewhere. The overlay test's form-area count goes from 5 to 7. The form service has to stop treating widget kids as field kids when it collects leaves. When filling, it must write /V and draw an appearance on every text widget, and set /AS on every box widget. The fill test should reopen the filled file and assert that every kid of "Zustimmung" has /AS equal to /Yes. It should also still read back "Max", true and "Rot".